The gage model no longer builds against the current JallaNix.Workspace library. The output calculation types and the unit type it refers to are spelled differently there now, and one namespace it imports is probably gone or no longer needed. Because of this the program cannot be built, started or driven by the new end-to-end tests. The model should use the library's current names, and every calculation and unit label should give exactly the same results as before: zero-based differences, digits-only, unknown, and the "(eng)" label.

The linear branch of the value calculation switches on `_myConfig.OutputCalcType`. `SIMPLEZERO` subtracts the reading from the zero reading. `DIFFZERO` computes `value - _myConfig.ZeroReading`. Both then multiply by `GageFactor * conversionFactor` and add `Offset`. `RAW` returns the reading untouched, and `NONE` returns -999999 so the temperature step is skipped. The units label turns into "(eng)" when the output units are `UnitType.UnitTypes.engn`, the calculation is not raw and the gage factor is not 1. The library now names these `R0_MINUS_R1`, `R1_MINUS_R0`, `DIGITS_ONLY`, `UNKNOWN` and `UnitTypes.CUSTOM`, so this file fails to compile. The `JallaNix.Workspace.Object` import probably has to go as well.

I will rename the members in place and not add aliases or a translation layer. Old and new names map one to one. The new names even state the subtraction order, which makes it plain that R0_MINUS_R1 matches "zero minus reading". I will update the explanatory comments to use the new names so they still describe the code. Nothing in the arithmetic, the -999999 sentinel or the early returns changes.

Other callers of the old names probably need the same rename and still need a look. The other startup work belongs to the same effort. Program should join the splash thread after aborting it, so it has really ended before any dialog or the main window draws. It should also create the main form only when a workspace has loaded. With that in place, tests can start the program through `Program.Main` on a workspace of their own.

Tests should pin the calculations. With zero 8000, reading 7900, gage factor 0.5 and conversion 1, the two zero types give 50 and -50 before the offset. Digits-only returns the reading unchanged, and unknown returns -999999. The units label is "(eng)" only for CUSTOM units on a non-digits-only calculation with a gage factor other than 1.